The structure comparison window should take every text it shows from the shared wording, but two are missing. When one side has no messages of a type, there is no standard word for that result. There is also no fixed rule to draw under the segment order lines. The wording also has to match the names the rest of the code uses now: how a side is chosen (its selection or its whole list), the segment lookup on a version, and how the per-side counts are copied. Until then the window cannot be built on it.

Today StructureCompareWording has no text for a message type that only one side has. It also has no rule to draw under the segment order lines. The window's view model says every text comes from this class, so I will add both here and not leave them as literals in the view. The result is the word "Missing". The rule is a fixed string of 96 dashes, built once as a static readonly string. A const cannot be built with the string constructor.

The other edits come from how the code around it has moved on. SideChoice switches on ExportChoice.Selected. The view model reads a side's choice as StructureSideChoice (Selected or WholeList), so the switch must use that type. Anything other than Selected still falls to WholeListChoice. The type-key resolver calls FindSegment on the version; the lookup is now named GetSegment. I keep the null-conditional chain, so a missing version, segment, field or type key still gives null to the label resolvers. That assumes GetSegment still returns null when nothing is found, which I should confirm. In the block that keeps one side's counts, the code copies n and then sets the other side's rare and too-few counts to zero. The counts type probably no longer allows setting fields after construction, so I will use a `with` expression. It gives the same values: one side kept, the other zeroed.

Tests should pin down several things. A type found on one side only should show "Missing". The rule should be exactly 96 dashes. A shared type should keep one side's counts and zero the other's, whichever side it is shared on. SideChoice should name the selection for Selected and the whole list otherwise.